Three box behaviours are unreliable or untested. Unboxing the level-up box does not raise the level after the rewarded video. Near the top upgrade tier, the golden box can pick a weapon index past the end of the weapon list instead of giving the last weapon. There is also no check that a speed box waits for a free cell when normal time returns on a full grid. Players should get the level, a valid top weapon, and a box that appears once space frees up.

The golden box takes the minion index from the BetterBoxes upgrade and adds 3. The clamp that follows tests minionIndex - 3 > Names.Count. That tests the tier before the +3 and uses a strict greater-than, so an index up to three past Count, or equal to Count, still gets through and goes past the sprite list. The existing comment already warns about this. I'll clamp on the final value, minionIndex >= Names.Count, which sends it to Names.Count - 1, and rewrite the comment to match. For the level-up box, the unbox switch has cases for CoinsBox and SpeedBoostBox but none for EventType.LevelUpBox. I'll add a case that shows a VideoType.LevelUp rewarded video. The reward itself probably already runs once that video finishes, but I still need to check that.

In the tests, the level-up test drops the scene's second pool box, which is the level-up box, unboxes it, and asserts that the Levels view shows "LEVEL 2". For the golden box, I'll extend the weapon-box test: set Upgrades[1].CurrentLevel to 27, open GoldenBoxManager's panel, and assert that the image is the last weapon, "weapon 30". That is the case the old clamp let past the end.

For the speed box, the test fills the grid by spawning crates until IsFreeCellAvailable is false. After normal time returns, it asserts that no box has appeared. Then it drags 2 onto 1 to free a cell, and the box must appear there. The existing expiry check stays after that. The pinata coins and the coins round booster timer change alongside this and get their own tests elsewhere.